Clearing the media bin, as File > New does, leaves views that track the caret clip showing stale content. The stabilization chart keeps drawing the old shake curve, and the status bar keeps the old clip's values. Clearing the bin should leave every caret-dependent view empty, as it is for a fresh start.

When the bin is cleared, the clear method empties BinClips and SelectedClips, either one clip at a time through PrivateRemMedia or directly. It then sets CaretClip to null and calls PerformUpdateCaretMedia, which closes the media. The comment says the earlier caret assignment ran silently. That means nothing subscribed to the caret change hears that the caret became null, so the chart and any other caret listener keep their old state. I raise OnCaretClipChanged(EventArgs.Empty) right after PerformUpdateCaretMedia, so the media is closed before listeners react, and I update the comment to match. I leave the silent assignment alone, because it probably exists so the caret isn't announced while the collections are still being changed.

In the status bar, a null info should also blank the range label. EndInit should start all the caret-value slots empty, not just the progress slot. The test should reload an analysed clip, confirm the chart draws the curve, call ClearBin and Refresh, and then assert that no curve is drawn.